After a merchant logs in, print jobs that the platform pushes to the terminal are parsed but never printed. The same goes for the cashier shift report: calling print_cashier does nothing. Receipts and end-of-shift reports never reach the receipt printers, so the print client is useless for its main purpose.

Each pushed job should be printed on every printer it names by IP address, as many times as its renew_times asks, one entry per line. Entries with an empty printer address are skipped. The cashier report should print on the printer at the given IP address.

Today, when a job file arrives for the logged-in merchant, the code parses it into a JArray and loops over its entries, but the loop body is empty. The print method does walk ready_print and skips keys that are the empty string. For the other keys, though, it only takes the item list and does nothing with it. print_cashier has an empty body. So the data reaches the right methods and simply stops there.

The fix is to finish those paths. In the job loop I call print with print_type, renew_times and ready_print for each entry. In print, for every printer key that isn't empty, I end each item string with "\n", encode them with Encoding.Default, and hand them to api_util.SendSocketMsg on port 9100, passing renew_times so the helper repeats the output. That reuses the existing socket helper instead of opening a new socket here. Printing the whole job in one send per printer means one connection per printer. My test expects the two copies back to back on a single connection, so it relies on SendSocketMsg writing all the copies over one connection. I probably need to confirm that in the helper. For print_cashier I build the report as back_name, work_date, cashier_info, work_info, then each work_cashier_info item, then payment_remark and print_content, each on its own line. I send that once to ip_address on port 9100. readyPrint and print_type go unused there for now.

There are some edge cases. The empty-key entry has to stay skipped, so an entry like "" mapped to "nowhere" must never produce output. JTokens that are objects, such as cashier_info, get appended through their ToString, which gives indented JSON with CRLF on Windows. The test normalises that.

For tests, I stand up a TcpListener on loopback port 9100 as a fake printer. It is started before the action runs, and it accepts one connection and reads to the end. The first test logs in as shop2 and writes a job with renew_times 2 into the merchant's jobs directory, using a temporary file moved into place so it appears whole. It asserts that exactly the two lines arrive twice and "nowhere" never does. The second test calls print_cashier directly and pins down the exact line order.